Two things go wrong at the end of a run. First, if the player leaves the menu's gift offer open when starting a run, dies, and closes the revive page, the game stays paused. Closing the offer afterwards still does not bring up the results page or pay out the road's coins. Second, when a run awards diamonds but no coins, the mood bonus step on the results page does not wait for the diamond count to finish. Results should always arrive and be saved. The guide's swipe step must still stay paused when the offer closes over it.

Today RCGiftPanel.OnHide calls TimeManager.GameResumeSpecial only when mType is 1. While the offer is shown, the revive page's resume is held back. So when the player opens the offer from the menu, leaves it over the run, and then closes the revive page, nothing resumes. Time.timeScale stays at 0 and the victory panel never appears. The held resume has to be made up when the offer hides. The simplest version would be to always call GameResumeSpecial there. But the new-player guide pauses the game on its own for the swipe step, and that pause is not the offer's to release. Closing the offer during that step must leave the game paused until the swipe. So I resume when mType is 1, or when the current state has no RCGuidePanel, or when that guide is not showing. The comment says which pause belongs to whom. I also need a guide-side test: close the start's offer while the swipe-right section is active, check timeScale is still 0, and check it goes to 1 after the swipe.

The second problem is in RCVictoryPanel. In the diamond branch, RoleStatueBuffer3D gets a fixed 0.5f delay. The panel already has mDealyTaskImgTime and mDealyTaskCountTime for the task award animation. The mood step should wait for the diamond image plus the count, so I derive the delay from those fields: the image time plus twice the count time. That stays correct if the timings are tuned. I should check that this matches how the count animation is actually sequenced.

In this test class, StartFromTheMenu always closed the gift offer. I give it a flag so a test can leave the offer open. It now asserts that RCGiftPanel is really shown, so a run that skips the offer does not pass quietly.

The new fact starts a run, quits to the menu, and starts again with the offer left open. It records the coin count, dies, closes the revive page, and expects timeScale 0 while the offer is still up. After closing the offer it expects the restart button, a positive coin award, and the in-memory total. It also expects the coin entry in RCPlayerData.json to equal the old coins plus the award, and no logged errors.

The existing award test becomes a theory seeded through Random.InitState. With coins expected, it loops until both task coins and diamonds are non-zero. For the diamond-only case it loops only on diamonds. It then asserts that pTaskCoin > 0 equals the coin flag, so a seed that stops giving diamonds alone fails loudly instead of testing the wrong path. The diamond-only seed is a named constant so the comment explains why it was chosen. The loop keeps its bound of six hits.